After login the player session is left half set up. The uin stays out of step with the account id. Reconnecting is off unless something explicitly enables it. The activation state string is stored but never used. I want the account id to also serve as the uin, reconnect to be allowed by default, and the activation state to reach the player's session key handling.

Right now `SetAccountId` writes only `m_account_id`, so `GetUin` keeps returning whatever `m_uin` last held, probably 0, unless some other path sets it. `m_allow_reconnect` defaults to false. `SetActivateState` writes `m_activate_state`, and no getter in this class reads that field back, so the value has no effect. My fix is to assign `m_account_id` and `m_uin` together in `SetAccountId`, so the two ids cannot drift apart. I would rather do that than add a separate uin setter that callers might forget. I'll initialise `m_allow_reconnect` to true and drop the unused field. `SetActivateState` will pass its value to `PlayerSessionKey`.

`PlayerSessionKey` must exist with a matching signature, and I still need to check that. I also need to check whether anything else assigns `m_uin` and would now overwrite the account-based value. A test should pin three things down. After `SetAccountId(x)`, `GetUin()` returns x. A fresh instance allows reconnect. `SetActivateState` forwards its string to the session key.